On the level selection screen, if the player's avatar is still at the start location and a bonus level becomes the destination, the move animation receives an invalid starting level index. The avatar should set off along the path from the first level instead, so the move plays correctly.

In the branch where the current level differs from CurrentPlayerLevelButtonIndex and a bonus level is set, I call MoveToBonusLevelFromLevel and pass CurrentPlayerLevelButtonIndex as the "from" index along with _levelButtons. Index -1 means the start location, before any level button. Passing -1 straight through most likely makes the animation index _levelButtons at -1, or build a path from a button that doesn't exist. I clamp it with Mathf.Max(CurrentPlayerLevelButtonIndex, 0), so from the start the avatar uses the first level's path, which is where it would head anyway.

I prefer the clamp at the call site to an extra branch because the animation already knows how to walk from a level to a bonus level, and level 0 is the natural entry point. The other branches may pass the same index, and those still need a look. A test should start the avatar at -1 with a bonus level set and check that the move runs from level 0 without errors.